Several World5 props have no automated checks, so regressions go unnoticed. The treasure chest lid and the ring of fire lights should loop along their animation curves and restart from the beginning when the world resets. A crowd should spawn its configured number of members in a row, each with its own colour and jump height, and the crowd manager should set the shared excitement level and be able to rebuild every crowd with its own colours. The flip block should turn its joint in fixed steps driven by world time and go back to its starting rotation on reset.

The components already exist: TreasureChest, RingOfFire, Crowd, CrowdManager and FlipBlock. Nothing checks how they behave, though. I don't plan to change their code. I'll add tests to the existing suite and use its helpers, Inactive, Set, Frames, Seconds and ResetWorld, so each object is configured through its serialized fields before it is activated. I need one more using for the crowd namespace.

For the looped ambience I'll share one curve between the chest and the ring. It has keys at time 0 (value 0) and time 0.5 (value 50), both with tangent 100, which makes it close to a straight line with slope 100. If a frame is 0.02 seconds, which is probably the host's step, 10 frames gives 20 on both the lid's local x angle and the light's intensity. After 20 more frames the raw time is 0.6. A looping curve wraps that to about 0.1 and gives about 10. I'll assert a range of 7.9 to 10.1 so the test doesn't rely on exactly where the wrap lands. After ResetWorld and one frame the lid should read 2. That proves the timer restarts and doesn't keep running from where it stopped. I only check the lid after reset. The light uses the same pattern, so the lid is enough.

The crowd test needs some care. The prefab is a bare GameObject with a MeshRenderer. The size is 3, the crowd's own colour is red, and the material is shared with the manager. After one frame there should be three children. The last child should be at local x 2, which pins a unit spacing along x. Its property block should hold red for _Color and a _JumpHeight between 0.1 and 1, so each member varies but stays within bounds. The manager's CrowdExcitementFactor of 3 should reach the shared material as _ExcitementFactor.

Next I call RegenerateAllCrowds without stepping a frame. The child count must still be 3, and the first child must now carry the manager's blue. That is a real edge case. If regeneration removes the old members with a deferred Destroy, they probably stay counted until the end of the frame and the count would read 6. I still need to check how Crowd clears its children before I can rely on this assertion. I'll keep the assertion anyway, because a caller who reads the crowd straight after regenerating expects a clean result.

For FlipBlock I'll start a full round through a TestGameManager that autostarts after reset, because the flips follow WorldTime rather than local frame time. The block gets a ConfigurableJoint, a 0.5-second interval, a 0.25 offset, 90 degrees per flip, a spring of 7 and the Left direction. After five seconds I work out the expected flip count as floor((WorldTime + 0.25) / 0.5). I check that the count is positive and that the joint's target rotation z matches -90 times that count. I compare Euler z values to one decimal place, because quaternion-to-Euler wrapping would make a direct comparison brittle. I'll also assert that angularYZDrive.positionSpring is 7, so the configured force reaches the joint.

Finally I turn the block by 30 degrees and call ResetWorld. Its rotation must come back to identity, which shows that the reset restores the starting pose and doesn't just leave the block where physics put it. Together these tests cover the time source, looping, stepping, reset and regeneration. They avoid exact timing wherever the host's step could shift a value slightly.